ExportSvgDirect carries a redundant local alias for its document parameter, so the interface check and the COM check refer to the same object under two names. This makes the rebinding logic harder to read. It should be tidied with no change in behavior.

Right now ExportSvgDirect copies `document` into `coreDocument` and then copies that into `resolvedDocument`. The guard tests `resolvedDocument` against the IVGDocument type but calls `Marshal.IsComObject` and `GetIUnknownForObject` on `coreDocument`. Both names hold the same reference at that point, so the extra alias does nothing except suggest that two different objects are involved. I'm dropping `coreDocument`, starting `resolvedDocument` from `document`, and using `document` for the COM calls. Since `resolvedDocument` hasn't been reassigned when the condition runs, the results are identical.

This is the same kind of cleanup going on in neighboring files: needless dynamic casts, temporaries and qualifiers are being removed. Behavior has to stay put. A non-COM object still skips rebinding, an object that already matches the interface is kept as is, and a null `documentType` still bypasses the block. A test should cover all three paths and the rebind case, where a COM object that doesn't match the type comes back typed.